The coin-gain effect works, but its code is hard to follow because several names say the wrong thing. The private method that each counter calls when it finishes is named as if it destroys a game object, yet its job, per the surrounding comment, is to make the manager refresh the shop's money display. Locals called coin, delay and vector hide that they are the starting balance, a positioning anchor and that anchor's position. Please give these clear names so the effect can be reasoned about safely, without changing anything it does on screen.

MoreMoney reads the current balance into a local named coin, adds value to GameData.instance.money (whose setter saves it), and then starts two coroutines at once. Effect counts the coin counter up from the old balance to the new one, and Text counts a "+$" label up from 0 to value. When each one ends it calls the private DestroyGameObject, which checks that manager is not null. The comment in MoreMoney says this leads to manager.Money, so that call runs twice per MoreMoney. The name DestroyGameObject does not match that role. Anyone reading Effect or Text would think the effect tears itself down at the end, when the point is to refresh the shop money display.

Inside Text, the naming is just as unclear. The object called delay has no link to timing. It is a RectTransform child of rect, placed at the rect's fourth world corner, then moved to sizeDelta.y + 50 above the local origin. Its world position becomes both the text's start point and moreCoinText.touchY. The Vector3 called vector first holds corners[3] and is later reassigned to that anchor's world position. Calling the object anchor, its transform anchorTransform and the vector anchorPosition describes what they are. It also fits the comment above them, which already calls this thing "the anchor". In MoreMoney, coin becomes startBalance, which fits the doc comment's wording about the balance before the add.

I am keeping this to renames only and not touching the double call to the refresh. The comment says the two coroutines each trigger it, and changing that would be a behaviour change that deserves its own look at what manager.Money does. The same goes for the text's zero quaternion rotation and the anchor objects added to gameObjects. I rename the method to RefreshShopMoney rather than inlining its body into both coroutines. Inlining would duplicate the manager null check, and one named method keeps the two ends of the effect visibly doing the same thing.

Renaming a private method is usually local, but in Unity a method can be reached by string through Invoke, SendMessage or an animation event. I still need to search the project for the string "DestroyGameObject" aimed at this component before I trust the rename. The comments that mention the old method name must be updated so they do not point at something that no longer exists. That includes the one in MoreMoney about both coroutines. The locals are confined to their methods, so they carry no such risk.

The edge cases here are really about keeping behaviour identical. The anchor must still get its parent and rotation before its position and localPosition are set, and anchorPosition must be reassigned after the localPosition change. Otherwise the text would start at the raw corner instead of at sizeDelta.y + 50 above the rect's local origin. Effect must still receive startBalance and startBalance + value, computed from the balance read before the add.

A test, or a careful play-through, should pin down the following. After MoreMoney(value) the saved balance grows by value. The coin counter goes from the old balance to the new one, and the label ends at "+$" followed by value. The text and touchY sit at the anchor's world position, with the text 100 units higher. The refresh reaches the manager once per coroutine, so twice per call, with no errors when manager is null. The same checks before and after the renames should give identical results.